With the TargetDeadMonsters setting off, hovering over a dead monster still picks it as the mouse object, and turning the setting on makes corpses skippable. The setting works backwards. Corpses should be passed over by default and selected only when the setting is enabled, so players can click past bodies.

In the map control's mouse-object search, the check for an object directly under the mouse skips dead MonsterObjects when Settings.TargetDeadMonsters is true. That is backwards: the flag means "target dead monsters", so the skip should happen when it is false. The fix is to negate that condition. The nearby comment about selecting corpses when configured already reads that way. I'm keeping the check in the under-mouse step rather than adding a new filter elsewhere. Other search steps may also look at dead objects and probably deserve a look. In OnMouseMove, MouseLocation divides by Scale.Width and Scale.Height twice, which distorts the MouseOver hit test whenever the control's scale isn't 1. I'll divide by each once.

In the play test, right after the boar kill, I'll set MouseMapX and MouseMapY to the boar's tile. I'll pump until the boar is dead and MouseObject is not the boar. Then I'll enable TargetDeadMonsters, pump until MouseObject is the boar, and reset the setting so later steps aren't affected.